Saving a permanent free-text purchase suggestion (one with no article) in the order suggestions does not work. Saving writes the two description fields, which the requirements list table does not have, so the entry is never stored. It should be saved and then show up again in the order suggestions with its descriptions, unit and quantity. Without this, users lose manually entered purchase needs.

An `Einkaufsvorschlag` created with `true` is a permanent suggestion. Its `Save` writes `aBez1` and `aBez2`, but the bedarfsliste table lacks those columns, so the insert fails or the descriptions are lost. The fix belongs where that table is defined, not in the suggestion class: `Save` already writes the right fields, and dropping them would throw away the free text that is the whole point of an entry without an article. No other code file changes, so the columns probably come from a schema update that still needs a look.

I want a regression test in the WaWi tests that follows the full round trip. It saves a suggestion with `Bez1` "Dübel", `Bez2` "8 mm", `Einheit` "Stk" and `MengeVK` 4. It then loads through `Bestellvorschläge.BestellvorschlägeLaden` with `NurNachAufträgen`. The long list of flags is unclear to me; the one set to `true` probably turns on permanent entries. The test should find exactly one entry with the saved ID. It checks that the entry is `Permanent`, that both descriptions come back in order, and that the quantity is 4. Matching on the ID keeps any other rows in the list from affecting the result.